The UI helper cannot yet answer several questions the engine and frame ask it. It has no way to report the current user's name, machine name or security id. It cannot turn a stored date into readable text for the current culture. It cannot give the product's name and version or the program, shared, user data, temp and template folders. It also cannot keep a document's print settings so they can be stored once and given back later. Each of these should give a sensible answer and never fail, so that dialogs, document properties and printing keep working.

The helper class currently ends with a method that returns reval, and it has nothing for user info, dates, product details, folders or print settings. Callers that expect these answers have nothing to call. The new UserInfo enum now names the three kinds of user information: USER_NAME, USER_MACHINE and SECURITY_ID. I add each member as a virtual method so a host can override it, while the base class gives working defaults built on the .NET environment.

For user info I return Environment.UserName for USER_NAME and Environment.MachineName for USER_MACHINE. Any other value gets the SID of WindowsIdentity.GetCurrent(), and when User is null it falls back to the user name, so the method never returns null. For dates I parse with InvariantCulture and RoundtripKind, so stored round-trip strings keep their kind. The result is formatted with "F" in the current culture. Text that does not parse comes back unchanged instead of throwing, because not every stored field is a real date.

Product info comes from the entry assembly. GetEntryAssembly can be null under some hosts and test runners, so I fall back to the helper's own assembly. The method returns the name, a two-part version, the full version, and an empty fourth entry for the holder. The folder list is the base directory, a Shared folder beside it, a Talretec folder under ApplicationData, that folder's Shared subfolder, the temp path, and a User/Hword/Template folder under the user data folder. I only combine paths and create nothing, so whether a caller expects these folders to exist still needs a look.

For print settings I keep a private copy rather than a reference. Saving disposes any earlier copy, creates a new set with the same set id and merges the input into it. Loading merges the stored copy into the caller's set. A null set is ignored, and loading before any save leaves the set untouched. Disposing the copy when the helper itself goes away still needs checking. Tests should cover these cases: a round-trip date formats in the current culture, non-date text comes back as is, save followed by load restores the values, load without a save changes nothing, a second save replaces the first, and an unknown UserInfo value still yields a non-null string.